The recipe and data loading code in the DriftwoodIsland.Data namespace is full of casts that do nothing. XML readers are cast to XmlReader even though they already are XmlReaders. The skill and energy modifier results are cast to the types they already have. These casts make the parsing loops harder to read, clutter any review of this file, and set off compiler and analyzer warnings about redundant code. I want these spots cleaned up so the code says plainly what it does. Loading behaviour, parsing results and the data produced must stay the same.

At present, the addendum loader, the main data loader and the camp loader each wrap the reader they get from CreateXMLReader in a cast to XmlReader. Inside the loops that walk the "explore", "forage", "build" and similar elements, the result of ReadSubtree() is cast to XmlReader too. ReadSubtree on an XmlReader already returns an XmlReader. In the buff parsing branch, the results of CreateSkillModifier and CreateEnergyModifier are cast to DriftwoodIsland.Data.SkillModifier and DriftwoodIsland.Data.EnergyModifier before they are stored in locals of those same types.

None of these casts is needed, as long as the helper return types are what I expect. I still need to check that CreateXMLReader is declared to return XmlReader and not object or some other base type. I also need to check that CreateSkillModifier and CreateEnergyModifier are declared to return SkillModifier and EnergyModifier, and not Modifier. If any of them returns a wider type, removing the cast will stop the code compiling, and I would have to narrow that helper's return type instead. The cleanup assumes those declarations already match, and the compiler will confirm it.

I am leaving the `as Modifier` conversions on the Add calls alone for now. They are upcasts and just as unnecessary, but they are harmless and outside the casts I set out to remove. The locals keep their explicit types, so the code still reads clearly. I am not switching to var or restructuring the loops. The comment about not adding an extra Read between sibling elements describes loop behaviour that must stay exactly as it is. Only the expressions change, never the control flow or the Close calls on the subtrees.

Removing a redundant cast produces the same IL for reference conversions that were already statically valid, so runtime behaviour should not change. A test should load a representative data document and an addendum and check that the recipes come out the same. That means the same count, the same names, and sibling elements without a separating Read still being picked up. It should also include a buff that has both a skillModifier and an energyModifier, so the Modifiers list holds both in order. Loading camp XML should still set TileWidth and TileHeight to 32.